The test host's menu is incomplete in two places, so these menus can't be exercised in tests. First, the bank definition lists only the lottery tokens as a purchasable generic currency. The festival's currency has no product, so the plus button on the festival's currency row has nothing to offer. Second, the upgrade popup's skip button has no video placement, so an ad-driven skip on that popup cannot say which ad it wants. The host should sell the festival's currency as a bank product, and the upgrade popup's skip should carry the upgrade's video placement.

Right now RegisterDefinitions builds a single BankCurrencyDefinition for "LUCKY_TOKEN". It has one IapBankDefinition with sku "tokens_100" and view id "tokens", and it puts that lone entry in BankDefinition's _bankDefs. The popup registration for "UI/Popups/Upgrade/UpgradePopup" wires only _buyButton, through a ShopActionButtonController with its Image. Nothing sets the skip button's _placement. Other screens are getting the same treatment: the post-combat video button and the permanent gacha's video button get VideoAdInGame placements. The upgrade popup is the remaining one in this file.

For the bank I want a second currency entry shaped exactly like the tokens' entry. Copying the Serialized call would repeat a long nested expression, so I'll turn it into a small local Func taking the currency id and the sku. I'll call it once with "LUCKY_TOKEN" / "tokens_100" and once with FestivalCurrency and a new FestivalProduct constant. That constant lives next to FestivalCurrency in the host, so the tests' product list can refer to the same sku and can't drift from it. Both entries keep the view id "tokens". Only the "UI/Bank/tokens" sprite is registered, so reusing it avoids adding another resource. The comment above RegisterDefinitions has to be rewritten: it now covers both currencies, each sold as one product, with the tokens' icon.

For the popup I add a "_skipButton._placement" part set to VideoAdInGame.UpgradePopupProgress, alongside the existing _buyButton part. The comment should say the skip is a video of the upgrade's placement. I'm assuming the nested path resolves the same way the other screens' "_videoAdButton._placement" paths do. That is probably true, but it's worth checking once the popup opens.

Tests should pin down the bank side. The test garage's product list needs an entry whose sku is FestivalProduct and whose productType is FestivalCurrency. The festival's row only exists after the gacha containers priced in that currency have loaded, so the test opens the PermanentGacha screen twice and then waits for a FestivalSubPanel. Clicking that row's plus button should open a BuyGenericCurrencyPopup with at least one item, "item-0". That shows the bank definition now lists a product for the festival currency. The video placements need the garage's VideoAdEnabled turned on and an available video ad state in the quest replies, so that the video buttons actually show in the neighbouring tests.